Our view models, such as the products tab's ProductsViewModel, cannot be constructed in a test run without WPF, even when the design-mode flag is already known to be false. We want them to work there so the products tab's group listing and search can be tested.

Today IsInDesignMode is a single getter that returns the cached isInDesignMode or fills it by calling DesignerProperties.GetIsInDesignMode on a new DependencyObject. The test comment says the ProductsViewModel constructor reads this flag. Because the WPF types are named in the getter's own body, compiling the getter probably already needs the WPF assemblies. So presetting the static field through reflection does not help: the getter fails before the ??= ever checks the cached value. Wrapping the read in try/catch inside the getter would not fix this either, since the failure comes when the getter is compiled, not when the read runs.

I move the WPF read into a separate private static method, so the getter names no WPF type. I mark that method MethodImplOptions.NoInlining so the JIT cannot fold it back into the getter and pull the WPF types in again. The caching and the result inside a real WPF app stay the same. The test sets isInDesignMode to false, builds ProductsViewModel, selects the "Bakery" group and expects only "Bagel", then searches "bag" and expects "Bagel" again. That test depends on the private field name, so the field must keep that name.